Several things in the zip wrapper misbehave. The progress Percentage sometimes comes out one too low: 53 of 100 entries should read 53. Text entries read as strings turn every non-ASCII character into '?'. CreateZip only produces correct entry names when given an absolute path, so callers currently have to resolve it themselves. Files that can only be opened for reading cannot be packed. A failed pack leaves the target stream open. All of these should just work.

Percentage divides `CurrentIndex` by `TotalEntries` as floats, multiplies by 100, and truncates. Float rounding breaks exact ratios: 53/100 lands just under 0.53, and truncation gives 52. Integer arithmetic fixes this, multiplying first and dividing after, with 100L so the product can't overflow. It still truncates, so 3 of 8 stays 37, and the zero-entries guard still returns 0. The text read uses `ASCIIEncoding`, which maps every byte above 127 to '?'. `UTF8Encoding` reads ASCII input unchanged and decodes everything else properly, so I'll switch to it and update the comment.

In CreateZip, `ZipNameTransform` is built from `path` exactly as the caller passed it. The file names it strips come from `currfile.FullName`, which is absolute. A relative `path` then probably never matches as a prefix, and entries keep the absolute root. Normalizing with `Path.GetFullPath` inside the method fixes this for every caller. The example program can then drop its own `GetFullPath` call. A test should pack a tree given as a relative path and check the entry names.

Opening each source file with the default access asks for write access too, so read-only or locked files fail. Passing `FileAccess.Read` is enough. When packing throws, I'll close `targetStream` before rethrowing, so a file target probably isn't left open. The percentage test should also pin 53 of 100 giving 53.